The player control tests do not check that pressing Activate on a pickup plant harvests it. We want a test proving that the looked-at plant disappears from the world and its harvest (plant fibers) lands in the player's inventory. Without it, a regression in plant pickup would go unnoticed.

The test class already has helpers for this: LookAtGround places a named block and aims the player at it, Press sends a control, and RunFrames steps the game until a condition holds. Other tests in the class, probably ending with the restore of the player's position seen near the end, cover other controls. No test covers harvesting. I add a fact that looks at a "pickupPlant", presses Secondary and then Activate, and waits until the block at that position has type 0. Secondary probably clears any held item so that Activate goes to the plant, but I should check that this is really needed.

After the wait, I look up plantFibers through ItemBase.GetItem, search the bag slots for that item value, and assert the count is exactly 1. The task says harvest can land in the bag or the belt, but this test only reads the bag. I need to confirm the fibers actually go there. If no bag slot matches, FindIndex returns -1 and the slot indexing fails, so the test fails in that case too. The test then clears that slot, because the game fixture is shared and leftover fibers would affect other tests.